The painting tests cover pictures, backgrounds and single tools, but nothing checks the tool tray as a whole. Nothing covers the wheel switching its option set when a different tool option is picked, the wrapping-paper set chosen by the picture, or the endless tray. The tray's seasonal and soap tools, its wrapped copies either side, its prescroll hint, the sliding colour and pattern panels and the soap unlock on the doc all go unchecked. These pieces interact at open time and regress quietly. I want one scenario test that pins all of them down together on a Winter gift picture.

The test class already has what a tray scenario needs. Build and Open set up and show a picture. Child and Tool hang components and brush tools off the panel. Click drives UIToggles, and Engine.Step advances frames and collects exceptions. Existing tests use these for single tools, such as the background texture check just before the new test. None of them assemble the tray with its wheel, endless scroll, prescroll tweens, secondary panels and soap unlock. That is where the open-time wiring is most fragile. I will build all of it in one fact on Pic.MMCHWinterGiftsLeft, with the Winter update active and the SoapEnabled pref set to 1.

For the wheel I give the wrapping paper tool's ToolbarOption a wheelSelector with three option sets: Colours, MMPNP and MMCH. Its toggle goes in group 2 and starts on. A second option, ColoursOption, sits beside the carving tool in the same group with a "colours_0001s" sprite and shares that wheelSelector. After opening, the picture should pick the MMPNP set and hide the wrapping option's base sprite. Clicking the colours option and stepping one frame should switch to the Colours set and show the base sprite again. I step there because the switch probably lands a frame after the toggle change.

For the endless tray I need its inputs in place before it first runs. I disable the EndlessScroll while I fill in parentPanel, toolsGroup, three brushes, the christmas, halloween and soap tools, and a UISprite on every child. Otherwise it would probably build its copies from a half-built group. The Christmas tools and the soap tool have to start inactive so the test shows something turning them on. A small helper that creates a child and deactivates it keeps this readable. After opening, the Christmas tool should be on because of Winter. The Halloween tool should be off. The tray's soap tool and the UnlockSoapTool's doc soap object should both be on.

The wrapped copies are children of the tray whose names end in Left or Right. I expect them at -500 and +500 from the tools group. Clicking Brush1 in the left copy must make the original brushes[1] the active tool through ButtonSetBrushSize.GetActiveBrushTool. A copy that became the active tool itself would break brush-size handling, so this is the edge case worth pinning.

The prescroll runs over time. I step 120 frames, track the lowest x of the scroll view, and expect it to reach start minus 300, the clip width. It should then return to start, with the scroll bar's custom prescroll leaving the value at 0. Then I move the view by -700 and step once. It should wrap to start minus 200, which shows the tray wraps by the 500 tray length rather than running off the end.

Last, two SelectSecondaryPanel buttons drive a SecondaryPanelManager over colour and pattern panels, each with a TweenPosition. The second button is set to the pattern selection. Clicking the first and then the second should leave colour tweened in Reverse and pattern Forward, so only one panel is out at a time. The test ends by asserting Engine.Exceptions is empty, since a missing reference during this setup would probably only show up as a logged exception. Only the test file changes.